Two data-loss bugs in the notes window. Answering "No" to "Are you sure you want to delete the note …?" still removes the row and clears the editor, losing any unsaved text, even though the XML file is untouched. And after a note fails to open under the wrong key, the editor is blank but saving overwrites that unreadable note. "No" should leave everything as it was, and saving after a failed open should create a separate note.

In the delete handler, only the XML node removal and the save are inside the confirmed branch. The row removal from dgvwNotes, ClearFields and the refresh call run whether or not the user confirmed, so "No" wipes the grid row and the edit fields. I move those three calls inside the confirmed branch rather than adding a second check. When a note is opened, txtID always takes the node's id, even when Decrypt fails and rtbNotes ends up empty. A later save then writes over the original. I set txtID only when rtbNotes.TextLength is above zero, so an unreadable note is treated as new. A genuinely empty note would probably lose its id the same way, which seems harmless because it has no content to protect.

The test harness always clicks "Yes" on Yes/No message boxes, so I need a configurable answer that defaults to "Yes" and keeps existing tests working. The tests should check three things. With "No", two rows remain and the unsaved rtbNotes text survives. With "Yes", the row is deleted and the confirm message has been recorded twice. Saving after a wrong-key open leaves two rows.